The aaAAAFundGrpSdf table definition has no column for the fund group's name, so a fund group's name cannot be held alongside its code, prefix and type. Add a string name column so the name can be stored and read back with each row.

The constructor of the typed table passes the table name and then pairs of column name and type to FendarenDataTable's base constructor: qFundGrpCode as String, then FundGrpPrefix and FundGrpPrefixMap as Int32, FundGrpType as String, and KeyInDate and KeyInBy. Nothing in that list holds the fund group's name, so the table cannot carry it. The simplest fix is to add a FundGrpName String pair straight after the code column. Doing it in the constructor keeps the schema in one place instead of adding the column at runtime elsewhere.

Position in the list probably matters if anything reads columns by index, so code that reads columns by ordinal position, and any fill or update code that maps columns, still needs a look. The aaAAAFundGrpSdfRow class probably needs a FundGrpName property, and the backing store likely needs the matching column. A test should create the table and check that FundGrpName exists as a String column and round-trips a value on a new row.